The reflection setup that hooks the belt lantern into SeneaL UI's PovGear is hard to read. The variable holding the PovGear type is called `pov`, which collides with `fPov`, the AzuSlot.Pov field. The AzuSlot type sits in an unclear `av`. The extended Ids array is sized with a bare 61 that only matches the lantern's slot index by coincidence. I want the names to say what they hold, and the array size tied to the lantern slot so it cannot drift. This is a readability cleanup, so nothing a player sees should change.

Today `Apply` resolves SeneaLUI.Mods.PovGear into a local named `pov` and SeneaLUI.Mods.AzuSlot into `av`. From those it pulls the `Ids` field, the `Pov` and `Closed` fields, a `List<AzuSlot>` type, and the `Add`, `HasCell`, `IsOpen` and `Read` methods. It then scans `pov.GetMethods(...)` for call sites. Separately, when the cached Ids copy needs rebuilding, it allocates `new string[Math.Max(s.Length, 61)]` and copies the source into it. The comment explains 61 as "Slot plus one" so that index 60 exists.

The trouble is naming and one magic number, not behaviour. `pov` next to `fPov` reads as if they were related, but one is the gear class and the other is a field on the slot class. `av` says nothing at all. The literal 61 repeats knowledge that already lives in `Slot`. If the lantern ever moves, the allocation would silently be too short, or the lantern write would land out of range.

I'll rename `pov` to `gear` and `av` to `slotType`. The companion reflection file is moving from `tPouch` to `tGear` at the same time, so both places that bind PovGear will use the same word. I'm keeping the local-variable style here rather than switching to the `tX` prefixes of the other file. That would be a bigger, noisier rename for little gain, and `slotType` already reads clearly. I'll size the array as `Math.Max(s.Length, Slot + 1)` and reword the comment so it describes the rule instead of the number. The 40-entry example stays in the comment because it still makes the null gap concrete. I considered hoisting a separate length constant, but `Slot + 1` says exactly why the length is what it is. A second constant would just be another thing to keep in sync.

Every use of the old names has to move together. That covers all the `GetField`/`GetMethod` calls, the `MakeGenericType` argument, and the `GetMethods` loop further down. A missed one would not compile, so the compiler catches stragglers. The exception messages still name PovGear and AzuSlot, and I'm not touching them, so anyone matching on those strings sees no difference.

There are two edge cases for the allocation. When the source list is already at least `Slot + 1` long, `Math.Max` keeps its length, and the copy and lantern placement behave as before. When it is shorter, the gap between the old end and `Slot` stays null. This only holds as a pure refactor if `Slot` is 60, which the existing comment implies. I'll confirm the constant's value before calling it behaviour-neutral. The rule that an empty list, or one with a null first cell, gets no lantern entry is untouched.

A test should pin the rebuilt array's length. It should be `Slot + 1` for a short source such as 40 entries, and unchanged for a source longer than that. It should also check that the entries between the old length and `Slot` are null, and that the lantern's id sits at index `Slot`. A smoke test of `Apply` against the current SeneaL UI assembly should still resolve every member, and it should report either the patched-site count or the existing "skipped" message, just as before.